In the logical step editor, picking one of the three modes (iterations, timeout, or max waste pump timeout) sometimes does not stick. When the previous mode gets unchecked, its clearing wipes out the mode that was just chosen, along with that mode's stored value. Loading a saved configuration also misbehaves: the mode choice does not refresh in the view, and a saved error code of zero keeps the earlier selection. Choosing or loading a mode should show exactly what was chosen or saved.

Each mode setter, probably the IsIterations, IsTimeout and IsMaxWastePumpTimeout properties, currently clears the other two backing flags and resets the other modes' values (Iterations to -1, Timeout to TimeSpan.Zero) no matter what value it receives. Setting a mode to false therefore counts as a fresh choice. With radio-button style bindings, the newly chosen mode is set true and the old one is set false, in either order. When the false comes second, it clears the flag and value of the mode just chosen. So the cause is that deselecting is treated the same as selecting.

I'll keep the existing clearing logic but run it only when the value is true. A false only updates that mode's own flag and raises NotifyTypeChanged. I'm not adding a central "mode" enum, because the three flags are already bound individually and this is the smallest change that keeps the comment's intent: choosing a mode clears the others. Clearing everything on false has no sensible meaning.

In the configuration load path, the three flags are set straight on the backing fields, so nothing notifies the view. I'll call NotifyTypeChanged right after setting them. When ErrorCode is 0, nothing currently resets SelectedCode, so a previous selection carries over. I'll set it to 0 in that case. The existing behaviour for a nonzero code that is missing from the table stays as it is.

Tests should check four things. Selecting one mode and then deselecting the old one keeps the new flag and its value. Setting a mode true still clears the other flags and values. Loading fires the type-change notification. Loading a zero error code resets SelectedCode.